The calculator form doesn't rearrange itself when the user resizes the window. The input and answer boxes keep their widths and positions, and the fonts don't scale. When they do get set, they name a misspelled typeface, so the intended serif font never appears. Resizing the window should reflow the layout and scale the text in Times New Roman, as the layout code intends.

Right now resize_Calc holds all the resize logic. It leaves early unless Initialized is set. Otherwise it sets the answer and amount boxes to Me.Width - 60, rescales fonts while Me.Height / 22 stays strictly between 4 and 22, and recomputes positions from InitPos offset by Me.Height / factor. But the sub carries no Handles clause, so nothing fires it when the form resizes. I should check for an explicit AddHandler or a manual call elsewhere. If there is none, the routine is dead on resize. The simplest fix is to attach it to Me.Resize directly. Since the sub takes no parameters, VB's relaxed delegate conversion lets it handle the event without my adding sender and e arguments. The Initialized guard already covers Resize firing during construction, before InitPos is stored.

The font name "Times New Romain" is wrong. GDI+ won't find it and quietly substitutes a default family, so the scaling probably works but in the wrong face. I'll correct the spelling in all six font constructions. If an earlier call site exists, I must make sure the handler doesn't run twice per resize. A test should resize the form and check that txtAnswer.Width equals Me.Width - 60 and that txtAmount.Font.Name is "Times New Roman" at heights inside the scaling band. Outside that band the fonts should stay unchanged.